When a target line is created from the plan, the end cylinder that marks the line's end on the section and plan views does not follow the line. It is drawn as if its axis were vertical: its centre and thickness are offset only in TVD, so on a dipping or turned line it sits off the well path. The cylinder should cover the target line's last step, with its two faces centred on the last station and the one before it, in both the section (VS, TVD) and the plan (EW, NS). The 3D view should place it the same way.

`BuildVertices` in `XTarget` builds the top outline at `TVD - TVD_Offset` and the bottom outline one `Thickness` deeper. The NS and EW of both outlines come only from the target position, its offsets and its rotation. So the offset and the thickness always run straight down. `SetTargetPosition` places the 3D mesh at `TVD - TVD_Offset` in the same way, yet it turns the mesh by `RKB_DIRECTION` and `RKB_DIP`. The 2D outlines and the 3D position therefore ignore the axis that the mesh itself is tilted along. On a line at dip 20, as in the test, the cylinder drifts away from the last step.

I want one helper that turns a length into a vector along the target's axis, and I will use it for both the centre shift (`TVD_Offset`) and the half-thickness. The faces then sit at centre ± half the thickness along that axis, and `SetTargetPosition` moves the mesh centre by the same vector. `Form3D.GetAlongHole` already does roughly this job, but it treats Dip as measured from the horizontal and negates Y and Z. The mesh leans from the vertical, so I am rewriting it to lean Dip from the vertical, with Y = Length·cos(Dip) and X, Z = Length·sin(Dip) times cos/sin(Dir). The direction needs the convergence subtracted unless `NorthRef` is -1, to match how the rotation is read. Any other callers of `GetAlongHole` still need a look, because the sign of Z and the dip convention both change. A dip of zero should reduce to a vertical axis as before, which is a useful sanity check.

Whether the faces land exactly on the stations also depends on how the PBHL target is given its `TVD_Offset`, `Thickness`, direction and dip when the line is created. That code probably already sets them from the last step, but I should confirm it.

The test should render one frame with `RenderTV` so the cylinder is drawn. It then takes each series titled with the PBHL name on `TChartVSP` and `TChartTopView` and uses the midpoint of its X and Y ranges as the face centre. The first face is compared with the last station of the proposal curve and the second with the one before. On the section, VS is NS·cos + EW·sin of the VSP angle, against TVD; on the plan, EW against NS. The comparison is to one decimal place. This relies on the series appearing in face order (probably top first), which I will check when it runs. The existing plane and reopen assertions stay as they are.